Several small helpers in the noclip object-list code assign a value to a local variable only to return it on the very next line. Examples are the mono-stat and mono-link cell renderers, the flags1 and flags2 column getters, and RenderName. The extra names add noise without explaining anything, and they make these lambdas harder to scan. The same cleanup is being applied in other gameplay and UI files. Each helper should return its expression directly, and every rendered value must stay exactly as it is today.

Right now each of these spots builds a result, stores it in a throwaway local (str, modFlags, renderedName), and returns that local straight away. In renderMonoStat the boxed value is converted to short, and -1 becomes an empty string. In renderMonoLink it is converted to ushort, and 0 becomes empty. The flags1 and flags2 columns read the control-prop field bytes and format the first byte with Convert.ToString(rawBytes[0], 16), which gives lowercase hex with no padding. RenderName wraps the name in bold black color tags. None of the locals is read twice or has its type widened, so they carry no meaning.

I'm inlining each expression into the return statement. I'm not restructuring further, for example by folding the two flags columns into one shared getter or turning the lambdas into expression bodies. That would be a wider change, and this pass stays consistent with the identical edits in the other files, such as the list-data builders, the angle helpers and the UI rect getters. The conversions stay where they are. The monoStat and monoLink locals remain because the comparison and ToString both use them, so the cast is still evaluated once. Keeping the ternaries in the same order keeps the -1 and 0 sentinels mapping to an empty cell.

Behaviour should be identical, so I need no new tests. If there is any coverage of the object list, it should still pin down a few things: -1 stat and 0 link render as empty, other values render as their decimal text, flags render as unpadded lowercase hex of only the first byte, and names keep their markup.